Nothing checks that a patient admitted through Room Allotment is billed correctly on the pharmacy in-patient page and the hotel billing page. We want a test proving each bill saves with that patient's id and charges him a demand row, so regressions are caught.

The Room Allotment test class already has the setup the new billing test needs. seed builds a doctor, a ward with rooms and beds, and patients PA and PB, then returns a tick-based suffix. row looks up the menubar form name for the allotment screen. choose searches the patient and picks a ward room and bed. All three are private static, so another test class cannot reach them. Copying them into the sales tests would duplicate a fairly long seed and let the two copies drift apart. Making them internal keeps one source and stays inside the test assembly, so I prefer that.

The new test admits PA into room 1, bed 1 through choose and btAdd_Click. It adds a stay and bills him on both pages. It asserts that salesMaster.patientId matches for each entry number. The hotel path depends on the form fix, where g3_CellClick reads the patient number from column 3 when the grid has more than three columns.